Vehicles that are heavy machinery get no machinery parts from the vehicle container today. This covers wheel loaders, dumpers, excavators, bulldozers, tracked vehicles, backhoe loaders and diesel-electric haul trucks. Other components can't look those parts up, and haul-truck systems such as brakes and speed limiting never get a per-frame update. The vehicle should supply the right machinery for its physics controller and settings, and keep the parts that need it updated every frame.

Right now Vehicle's setup adds itself and every child MonoBehaviour to interiorComponents. It then hands the vehicle to IVehicleReliant, hands the physics controller to IVehiclePhysicsReliant, and resolves internal objects. Update only ticks the BaseVehicleComponents. Nothing produces the plain-object machinery parts that depend on the controller type. I'm keeping Vehicle as the one owner rather than spreading creation across components. I'll make the class partial and move the machinery logic into its own file, since the main file already juggles the container lifecycle and several interfaces.

Order matters. The parts have to be added to interiorComponents before the reliant loops run, so they receive SetVehicle and the physics controller like any other component. Within machinery, later parts look up earlier ones: the backhoe loader needs its arms, and the safety speed limiter needs the IDumper. So I add each part before creating the next, except the haul truck's three parts, which are all created before any of them is added, and I skip null factory results. Only the haul truck parts need ticking. I keep a list of update actions and run it after the component OnUpdate calls. A test should check that a diesel-electric vehicle gets its brakes, auto speed mode and speed limiter, and that each is updated once per frame.